The level property on CPMultiplier is misspelled "Lvel". The stardust-to-level lookup code and the tests all have to use this typo to read or set an entry's level, which is confusing and easy to get wrong. Rename it to Level everywhere it is used, and keep the current lookup results exactly as they are.

CPMultiplier has a double property named Lvel, documented as 等级 (level). GetStardustCpmInfos in the shared code sets it when it builds computed entries: a level 1 entry, then entries at level i when the remaining stardust drops below zero or hits exactly zero. It also reads it when it looks up the entry half a level above a match for costs that are not multiples of 400. The tests read it from the DataGridView's data source and from the list the method returns. Renaming a public property breaks every reference at compile time, so the declaration, the object initializers, the Find predicate comparing a.Lvel to current.Lvel + 0.5, and the test lambdas all have to change together. Other places, such as grid column bindings by property name, probably also need a look.

This is a pure rename, so behaviour stays the same. The existing tests already pin it down: 400 yields a single entry at level 3. 1200 yields level 1 with CPMValue 0.094, then level 4 with stardust -600. The 1300 form case yields levels 11 and 11.5. Only the accessor name in the tests changes.